The customer image sync deletes local images too broadly. Any local image whose id is missing from the server result is removed, even for customers the request never asked about. Only images of the requested customers should be pruned, and other customers should keep theirs.

In UpdateCustomerImages, the delete set is every entry in _customerImagesLocal whose Id is absent from customerImages. The existing comment admits this covers every customer loaded by the last GetCustomerImages call, not only the ones in this result. So when a sync asks about a subset of customers, the images of everyone else look "missing from the server list" and get passed to DeleteCustomerImages. The cause is that the filter has no notion of which customers were requested.

I'll narrow the predicate so an image qualifies only if its CustomerId and CustomerPos match an entry in customerKeys, and its Id is still absent from customerImages. I match on both id and pos because a customer is keyed by the pair, and matching on CustomerId alone could catch a sibling position. I'm assuming customerKeys is already available in this scope with Id and Pos fields; that still needs a check.

Edge cases: a requested customer with no server images should lose all of its local images, and an empty customerKeys should delete nothing. Tests should cover both of those, plus a case where an unrequested customer's images survive while a requested customer's stale image is removed. I'll update the comment to match the new behaviour.